When the report covers more than one period, the sales grid is wrong. Every period writes its rate and net turnover values into the grid starting again from the top row. Each earlier period's figures are overwritten, and the rows added for later periods stay empty. The result is a grid with the correct number of rows in which only the first few hold values, and those belong to the last period. Each period's rows should instead follow the previous period's rows, so that every period's figures appear in order and none are lost. Both invoice-type branches show this problem and both need fixing.

Both branches that read tblSalesWithinInvoice loop over the period's rows with a local counter, num7 in the type-0 branch and num8 in the other. For every source row the loop calls dataGridView1.Rows.Add(1), then writes cells 1 (nRate, formatted "0.00") and 4 (nNetTurnOver) into dataGridView1.Rows[num7] or Rows[num8]. That counter restarts at 0 for each period. So the loop writes through an index that restarts for each period, while Rows.Add appends at the bottom. The grid grows across periods, but the values always land in its first rows. I only need to change which grid row the loop writes to. Reading the source rows by the local counter is correct.

The method already has num3, and I plan to use it as the running grid-row index. Each write goes to Rows[num3], and num3 is incremented in the same checked block as the local counter, so it carries across periods. I prefer this to indexing by dataGridView1.Rows.Count - 1 after each Add. If AllowUserToAddRows is on, the placeholder new row would make Count - 1 point at the wrong row. A running index also matches the counter style the method already uses. The fix only holds if num3 starts at the index of the first row these loops add. I still need to check where num3 is declared and initialised. I also need to check that nothing else in the method uses or resets num3 in a way that conflicts with this, for example other columns filled by a separate loop keyed on num3.

An edge case is a period with no sales rows. The Rows.Count > 0 guard skips the loop, so num3 does not advance and the next period continues directly after the last filled row. That is the behaviour I want. The same change has to go into both the type-0 branch and the other branch. If only one changed, mixed runs would still overwrite rows. I am also updating the comments in both branches to describe the continuing index.

A test should run the report over at least two periods, each with several sales rows. It should check that the grid's row count equals the total number of source rows and that no added row has empty cells 1 or 4. It should also check that the rate and turnover values appear in period order, each matching its source row. The test should cover both invoice types and include a period with no rows between two periods that have rows.